In the test harness that stands in for the game's prefabs, every tower is built with a plain bullet shooter and every bullet hits at once. Because of this, the cone, interceptor, ballistic, linear and zone towers (Cone_tower, Air_tower, Fire_tower, Ray_tower, Flare_tower) cannot be tested at all. Each of these towers should get its real shooter kind. The bullets of the aiming shooters should actually fly to their point, and the ray bullet should carry on through further creeps. That way, tests can check that each tower kind hits or slows creeps in a loaded level.

Right now the harness maps each prefab path to a factory with no parameters. Every "Prefabs/Entities/Towers/…" entry points at TowerPrefab, which always puts a BulletShooter on the "Shooter" child. Every bullet path, including magic_bullet, points at BulletPrefab, which always adds a OneHitBulletEntity with no speed settings. Tile objects get a BoxCollider and a waypoint entity, but nothing with a renderer. So whichever tower card is placed, its shooter is a bullet shooter, and any shooter that aims at a point has no tile geometry to measure against.

The root problem is that the factories cannot tell which prefab they are building. My fix is to pass the name in. TowerPrefab and BulletPrefab each take a name, and the registrations become lambdas that close over it. Inside the foreach loops I copy tower.name and the lowered bulletType into locals first. That way each closure holds just the string it needs, and neither the loop variable nor the setting object is captured. magic_bullet is registered with its own literal name, so it stays a one-hit bullet that does not fly.

To choose the shooter, I use a small dictionary from tower name to shooter Type and fall back to BulletShooter when the name is missing. I could instead try to work out the kind from the TowerShooters settings data. That data probably does not name the component class, though, and a fixed table keeps it clear which five towers are special. One edge case: when TryGetValue misses, `kind` is null, so the ConeShooter comparison is simply false. A cone shooter aims from a turning bone, so for that kind alone I add a child named BoneNames.Bone_RotY.

For bullets, the aiming shooters' bullets (air_bullet, fire_bullet, ray_bullet) need to travel rather than land instantly. I set defaultBulletSpeed to 2 and defaultDistanceToHit to 10 on them. By the comment's reckoning, that makes the whole flight last half a second. ray_bullet gets a MultiHitBulletEntity, so it keeps flying past its first creep. The others stay OneHitBulletEntity. I declare the local as BaseBulletEntity so the speed fields can be set whichever entity is added.

The aiming shooters read tile bounds to size their aim. So every tile gets a "Mesh" child with a MeshRenderer, scaled to 70 by 1 by 70 so that its bounds come out one tile (70 map units) wide. I still need to check how the harness's MeshRenderer reports bounds from that scale. I also need the System.Collections.Generic using for the dictionary.

Tests should load L1 and place each tower on t_2_0. They should assert that the shooter is the expected type, raise DifficultyCoef so creeps survive, and run the first wave until a creep drops below 40 health. For the interceptor, ballistic and linear towers, the check is exactly 40 − 2. For the cone, a loss of at least 2 is enough, since it may hit more than once. The linear test should also follow a hit MultiHitBulletEntity and confirm it is still active beyond 250 units from the tower, then that it ends once past its fly distance. The zone tower should slow creeps while they are in range rather than damage them.